The example console program can only tap a view by its id. On a screen where several views share one id, such as a list's cells, there is no way to tap anything but the first match. Users want a way to tap the nth such view from the command line.

The command loop splits input into words and switches on the first one. "tap" is matched only when there are exactly two words, so it calls device.Tap with just the id. Any extra word makes the tap case fail to match, and the command probably falls through to the help or error path. List cells all carry the same id, so this console cannot exercise anything past the first cell. I'm assuming device.Tap already has an overload that takes an index. That needs checking, and I also need to confirm whether it counts from zero or one.

I'll add a second guarded case for three words where the last one parses with int.TryParse. That keeps the plain two-word form as it is. A non-numeric third word still fails to match, which is better than silently tapping the first view. The Help string should show the optional N. A test should pin down that "tap ID 2" reaches the indexed overload and that "tap ID x" is rejected.